The power meter driver breaks on machines whose regional settings use a comma as the decimal separator. The meter's readings fail to parse, or parse to wrong values, and frequency commands are sent as "1,2346" instead of "1.2346". Number formatting to and from the instrument should not depend on the PC's locale. Separately, the status query sets the error flag but does not record which error the meter reported, so callers cannot tell what went wrong.

The reading path calls float.Parse on HamComm.Data with no culture, so the current thread culture is used. In a culture with a comma decimal separator, a reply like "1.23" can throw FormatException or be read with the dot taken as a group separator, which gives a very wrong number. The frequency setter formats frequencyInGHz with "0.####" under the current culture too, so the instrument receives a comma. The instrument protocol is fixed to dot-decimal, so I pass CultureInfo.InvariantCulture to both the parse and the ToString call and import System.Globalization. I don't want to change the thread culture globally, because that would affect the host application. Int32.Parse of the status is not affected by the decimal separator, so I leave it alone. In the status check I also assign errorCode = status next to hasErrors, so the decoded ErrorCodeMA24106A is kept for callers.

A test should run the parse and the formatting under a culture such as de-DE and check that "1.23" parses to 1.23 and that 1.23456 is sent as "1.2346". It should also check that the reported status value ends up in errorCode.